In the Word add-in's template picker, switching categories quickly throws an exception if the previous category's template fetch has not finished. Also, when a category is cleared (no selected value) the handler fails instead of doing nothing. When either the template fetch or the initial category load fails, the error message appears but the view stays busy for good. Users should be able to change categories freely and see only the templates of the category they ended on. The view should leave its busy state once a fetch completes, whether it succeeded or failed.

Right now Categories_SelectedValueChanged calls SelectedValue.ToString() directly, so a null selected value, which can happen while binding or clearing, throws before the TryParse guard can work. A safe-navigation call on SelectedValue fixes that, because TryParse on a null string just returns false. The handler then reuses the single snippetFetchBackgroundWorker and calls RunWorkerAsync on it. BackgroundWorker rejects RunWorkerAsync while it is busy, so a second category change during a slow fetch throws. The existing comment already says so.

I could check IsBusy and skip the request or cancel it. Skipping would leave the templates showing the wrong category. Cancelling does not stop the blocking web call inside DoWork anyway. Instead I'll create a fresh BackgroundWorker on every change and store it in the field, so the latest request always owns the field. The old worker keeps running to completion. In snippetFetchBackgroundWorker_RunWorkerCompleted I compare sender to the current field and return early for any stale worker. That way an older, slower fetch can't overwrite the templates of the newer category, and it can't clear IsBusy while the current one is still loading. The remove-then-add handler lines become redundant on a new instance, but they are harmless, so I'll keep them and reword the comment.

For the busy state, both completion handlers currently return on error before setting view.IsBusy = false. I'll move the reset above the error check in the snippet handler (after the stale check) and in loadBackgroundWorker_RunWorkerCompleted. The view then recovers whether the fetch succeeded or failed. A stale worker that errors will now be silently ignored, which fits, since nobody wants its result. I should still check whether anything else holds a reference to snippetFetchBackgroundWorker, for example designer wiring or disposal, since the field now gets replaced.

Tests should cover these cases. A null SelectedValue returns without going busy. Two quick category changes don't throw, and the templates end up from the second one even if the first finishes later. The view is not busy after a failed fetch or a failed initial load.